The export for the CEST/NCM repository page returns the same record more than once when an ID has been logged in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO. Each changed record should be exported once per ID and table, so pages are not inflated by duplicates.

Right now the repository subquery filters on table, timestamp and VERSAO, orders by ID, and groups by the ID cut from FILTRO with Substring(17, 10), plus ID_ETL_TIPO and TABELA. An ID logged as two different types becomes two keys. The join that follows probably matches only on ID and table, so the entity comes back once per key. That means duplicates, and it also spends the paginacao_take budget on extra keys. ID_ETL_TIPO does not seem to be read after the projection. I want to take it out of the grouping key and the projection, not add a Distinct after the join. That keeps the page size counting real records.

The same pattern is being changed across the other ETL business objects, so this file stays in line with them. I still need to check that nothing downstream reads ID_ETL_TIPO from this projection. A test should log one ID under two types and expect a single exported row. It should also expect an empty result when the take is 0.